The free spin on the gift board does nothing today. Tapping the spin button while a free spin is available should turn the wheel so it lands on a prize picked at random from the wheel's slots. When it stops, the prize should be paid out: items added to the saved counts, gems to the gem total and the menu display, elixir to experience. The next free spin should then be eight hours away. Without this, the daily reward players expect is missing.

In the button handler of UIMenuManager, the gift board only gets turned on, and nothing responds to "ButtonSpin". I will add a branch for that button name. It runs only when the CountTimeSpin under boardGetGift reports hasSpin. The branch collects the SpinItem children and picks one with UnityEngine.Random.Range(0, prizes.Length), where the upper bound is exclusive. It sets LuckySpine's onComplete to pay the prize, hands that prize's transform to LuckySpine.SetAngle, and calls CountTimeSpin.SetNextTime. I choose the prize before spinning rather than reading the wheel's resting angle afterwards, so the payout always matches the slot the wheel lands on. I call SetNextTime immediately, not when the spin finishes, so a second tap mid-spin fails the hasSpin check. That assumes SetNextTime clears hasSpin at once, which I still need to check in CountTimeSpin.

Paying out follows what ItemShopManager does for shop purchases. Items add prize.count to DataGame.SetCountItem for the prize's type. Gems add to DataGame.Gems and then update the Gems property so the menu text refreshes. Elixir sets Exp from DataGame.Exp plus the count, which probably saves the value as well. A test should check three things. A spin with hasSpin true pays exactly one slot's reward once the wheel completes. A tap while hasSpin is false pays nothing and does not spin. The timer resets after a spin.